The menu test reaches the first level without ever firing the gun, so gun shooting and its sound have no test coverage. With a gun owned, clicking the gun weapon button should register a shot. The test should also confirm that the shot sound is not left playing.

Right now the menu test reloads into the first level and checks the sticks, the absence of Blood, and that KickSound and Sound321 are silent. It never uses a gun. I want to press the weapon button and check two things: that GunSound.isShoot turns true, and that the GunSound AudioSource is not still playing after a short wait. I'm assuming the gun is only usable once the "gun" PlayerPref is set. So I set it to 1 before the reload, because the level probably reads that value when it loads.

After clicking "Weapon5" I wait 0.6 seconds. The firing should have happened by then. Whether the sound has finished by then depends on the clip and on how GunSound works, and I still need to check that, or the isPlaying assertion could fail on timing. The test pins down that a shot is recorded and that the sound is not left running. Other test files get their own assertion tightening, but those changes are independent.